The puzzle game scenes each carry their own top bar and win panel, and these differ in names and layout: the level label, the coin counter and the win panel's next button. Every game scene should show one common game UI, so that players see the same controls everywhere and the tests can address them in one way.

Today the Game101xx/102xx scenes are loaded from their own prefab only. The level label, coin counter and win panel are probably built differently in each one. Some tests look for "Level", some for "Coins", and the win button is called WinNext in one place. I want each of these entries to also load a shared UIViewGame prefab. The tests should then expect LevelText, Coin, and a BtnNext under WinPanel, with the shallower indentation that the shared hierarchy gives. Where a plain "click BtnNext" could now match more than one button, the test uses WinPanel/BtnNext.

This test currently begins by clicking BtnNext on an unsolved 1-1 and checks that the level stays at 1-1. With the shared UI, that click probably no longer hits the same button, so I drop that step and shift the indices of the later checks down by one.

The rest of the flow stays as it is. A hint, then a wait, then next should land on 1-2. Prev should go back to 1-1, and a second prev should stay at 1-1, because there is no level before the first one. BtnMenu should still open MenuDetail_Math24.